When a data file fails to load after the login succeeds, the game shows a connection error with a Refresh button. Pressing Refresh should log in again and carry on to the village, but today it does not reliably recover. A boot test should cover this path.

In ServerCall, LoginThreaded sets the device ID and starts a new login thread, but it leaves loggedIn as it is. On a Refresh after a successful first login, loggedIn is still true, so the new login call probably gets treated as a logged-in call and tries to sync calls buffered from the login thread. Also, Login takes the session from resp.values[0] whenever it parses as an integer, without checking errorCode. A failed response could therefore set _session and loggedIn. I reset loggedIn to false at the start of LoginThreaded and require errorCode == ErrorCode.SUCCESS before accepting the session. That is more targeted than clearing the buffered calls.

The boot test moves data/quests.xml aside to force the failure after login. It waits for "Refresh" to be drawn, restores the file, clicks Refresh and expects the NewVillage scene. A finally block puts the file back if the test fails, so later tests still find it.